The test harness can only play a whole scripted session into a host run and read everything at the end, after stdin closes. That is fine for one-shot scenarios, but the gift protocol and gold-sharing features need multi-step conversations. A test has to send a gift, read the sequence number the host published, and then feed back an ack or nack that depends on that number, all in the same run. Tests need to keep one host process alive across several rounds of typed commands and get back the output of each round. The existing Play/PlayIn helpers must keep working unchanged.

Today PlayIn starts MuckHost.dll under dotnet with the config directory. It writes every command to stdin and closes stdin. Then it reads stdout to end, waits for exit, and asserts that stderr is empty and that the output has no "error:". Because output is only read after stdin closes, there is no way to look at an intermediate result, such as the seq from Game.GiftSeq, and then type a follow-up like "member 2 1|2||1:{seq}|||0" into the same run. A fresh run would lose the pending gift state.

I'll turn Game into a disposable instance that owns the process. The constructor starts the host, with an optional config dir that defaults to NewConfigDir(), and begins draining stderr asynchronously so the pipe can't fill and block. Do(commands) writes the commands plus a sentinel comment "# done". It then reads stdout line by line until it sees the echoed "> # done" or end of stream, and returns the collected text. This depends on the host echoing each input line prefixed by "> " and treating "#" lines as harmless. That matches how tests already split on "> screen\n", but I should confirm the host really ignores comments. The "error:" check moves into each Do call. Dispose closes stdin, waits for exit, and asserts stderr is empty. Keeping these checks means the existing assertions still apply, with the "error:" check applied per step and the stderr check once per run. PlayIn becomes a using-instance calling Do once, so current callers see the same output minus the sentinel echo.

One edge case is that if the host dies mid-round, ReadLine returns null and the loop stops instead of hanging. Tests should cover the new stateful flow: a client sends a gift and shows pending status, then acks update gold to 90 and clear the pending lb.gold entry. A nack should refund to 100. The static Play-based tests also need to keep passing unchanged.